The focus group code does not compile. Its calls that set an image's visual state to Normal or Focused when focus moves pass an argument under a name the state-setting utility does not accept. The project needs to build again, and focus highlighting should keep working as intended.

When focus moves, kissFocusGroup calls galneZo.kissUtility.CurrentState_SetTo twice: once to reset the old entry's image to kissState.Normal, and once to put the new image into kissState.Focused. Both calls pass `resetAlpha: false`. The utility's third parameter is actually named ToggleWasInverted, so the named argument matches nothing and the compiler rejects both calls. The utility's own comment describes that flag as being about toggled states, not alpha, so "resetAlpha" describes the wrong thing.

I'll pass false by position at both call sites. I could rename the parameter to resetAlpha, but that would mislabel what it controls and could affect other callers. I could write `ToggleWasInverted: false`, which would also compile. Positional false is simpler, and the utility is also getting a default of false, so the two agree. The value stays false, so the intended non-inverted toggle handling should not change. A check should confirm that the build succeeds, that the previously focused image returns to Normal, and that the new one shows Focused, including when _ray is null.